Two bugs in the Job Load/Restore process need fixing.

First, loading saved parameters from the System Task Agent into a freshly connected adapter does nothing. The returned parameters are only kept if the adapter already holds a parameter row, so users have to clear or reset before loading.

Second, after the user sorts the job list by clicking a column header, pressing Add can mark the wrong row as new. The newly typed job number then does not stick, and the job is missing from the restore.

Both flows should work without workarounds, and the tests should cover them.

In GetParamsFromAgent, the adapter calls the BO, then clears and merges the result only when procData.JobLoadRestoreParam.Count > 0. That checks the local dataset, not the one the agent returned. On a fresh adapter the local table is empty, so a valid result is silently thrown away. The current test, ParamsFromTheAgentReplaceOnlyAHeldParameterRow, encodes exactly this: the first call leaves zero rows, and only after GetNewParameters does the load work. The condition should test dsResult.JobLoadRestoreParam.Count instead. That way an empty agent response keeps the local data, and a non-empty one replaces it. I'll rename the test and drop the workaround so it asserts that the "held" TaskNote arrives on the first call.

For JobLoadHead.Add, the form calls AddNewJobLoadHead and then sets RowMod = "A" on dataView[Count - 1]. That only works if the new row sits at the end of the view. Once the grid is sorted by JobNum, the dataView has a Sort expression, and the new row probably lands somewhere else in the order. An existing row gets marked instead. Clearing dataView.Sort before adding keeps the new row last, so the existing index logic and Notify call still hold. Finding the new row by some other means would spread the change further than needed.

The test should sort ascending by JobNum, add "J1001", and expect the grid to show J1005, J1006, J1007, J1002, J1001, i.e. unsorted again. The restore should include J1001. While I'm in the form, the empty catch blocks around the add, delete and clear handlers swallow errors that would have hidden issues like this. I'll show them with ExceptionBox and update the comment that says errors are swallowed.